The host's command reader splits each script line on spaces into at most three parts: the command, the target and the rest. When a target names something with bracketed text that contains spaces, as in Class[some text].Method, the target gets cut apart and the command fails. Such targets need to parse as a single piece.

Right now each trimmed, non-comment line goes through line.Split with a space separator and a limit of 3. That gives parts[0] as the command, the next token as the target, and everything after as the rest. A target like Class[some text].Method contains a space inside its brackets, so the split breaks it at that space. The target becomes "Class[some", and the tail of the target falls into the rest. Because the limit is 3, the real rest then runs together with that tail.

I'll replace the call with a small scanner. It walks the line and tracks bracket depth, and treats a space as a separator only when depth is zero. It stops once it has two parts and puts the remainder into a final part, so the shape matches the old three-part result. Brackets in the rest do not matter, because scanning stops after the target. A regex would be harder to read.

One thing unchanged from Split: it still produces a separate part for each space, so consecutive spaces still give empty parts, as before.

Unbalanced brackets are a problem. An unclosed '[' swallows the rest of the line into the target, and a stray ']' drives the depth negative. Both look acceptable for script input, but I should check them.

Tests should cover three things. A bracketed target with spaces must stay whole. A plain command and target must still yield the same parts as before. A line with only a command must give one part, so Part's handling of missing indexes still applies.